In ParseSection, the local that holds the parsed selection_number is called assessmentWeight. It is not a weight. It is the number of items the section keeps when it is randomized, and it becomes section.MaxItems. The name and the nearby comment ("A weight of zero…") mislead anyone reading the trimming logic. The section parsing should read accurately, naming this value for what it is, with behaviour left exactly as it is.

ParseSection reads input.selection_ordering.selection.selection_number with int.TryParse, using NumberStyles.Any and the invariant culture. It stores the result in assessmentWeight and copies it into section.MaxItems. Later, when _randomize is on and the value is above zero but below items.Count(), the code does two things. It calls RemoveSectionScore on every Section past that index, and it cuts items down to the first that-many entries. So the value is purely a count of selected items. Calling it a weight suggests scoring, which RemoveSectionScore already handles separately. The comment repeats the wrong idea. I'll rename the local to selectionCount, which matches the selection_number field it comes from, and reword the comment to speak of a count. I'm keeping the local rather than reading section.MaxItems in the checks, so the code keeps trimming against the parsed value exactly as it does now.

This is a pure rename. The TryParse call, the strict bounds (greater than zero and less than the item count), and the GetRange arguments all stay the same. A failed parse still gives zero, which keeps every item. Other misnamed locals elsewhere get the same treatment. No behaviour changes, so no new test is needed. Existing tests that trim a random section should still pass.